The test classes that derive from RepositoryServerTest each carry their own private copies of the same helpers. The fake SMTP receiver, stream reading, edoc writing and the openssl plumbing are repeated in several classes. These should be shared in one place so the copies cannot drift apart and new tests can reuse them.

ServerAdministrationTests has its own private static ReceiveOneMessage(TcpListener). It accepts one client and sends "220 test". Then it collects each command line until QUIT or end of stream. On DATA it answers "354 go on" and skips lines until ".". Every command gets "250 ok", and it finishes with "221 bye". DiscussionEmailTests has a verbatim copy. ReadAll is duplicated the same way in DocumentContentTests and EntryStateTests, and EntryStateTests also has WriteEdoc. The EntryStateTests ReadAll disposes the stream through a using on it rather than on the reader, but both versions end up closing the stream.

I'll move ReceiveOneMessage, ReadAll and WriteEdoc into the RepositoryServerTest base as protected static members. That means adding System.Net.Sockets and System.Text there. I'll also pull the temp-folder openssl runner out of TestCertificate into a generic helper so other tests can use it. The private copies then have to go. If they stayed, they would shadow the base members and keep the duplication. The existing mail and certificate tests should keep passing unchanged, which shows the shared receiver still returns the same command text.